The synchronization audit has no built-in list of thread entry points. Today it does not know which library methods start a thread of control when a class overrides them: Runnable.run, the servlet lifecycle and request methods, plugin init, configure and destroy, and the common AWT and Swing listener callbacks. It should know these out of the box, so that reports about shared state and concurrent access rest on real entry points rather than none. The class also has to compile again. Its cloning method is currently declared in a way the compiler rejects.

The static field `entryPointsDefinitions` in this sync class starts out as null, and nothing in this class fills it. Whatever looks up entry points probably either gets nothing or has to guard against null. The result is that the audit cannot tell that `run()` on a Runnable, `doGet` on a servlet, or `actionPerformed` on a listener is a place where a new thread of control begins. Without that, the concurrency checks have nothing to start their reasoning from.

I want the list to exist as soon as the class is loaded. I will give the field an initializer that calls a small private static builder. The builder creates a `SafeArrayList` and adds one `EntryPoint` for each known pair of library type and method, then returns the list. I considered a static constructor and lazy creation on first read. Lazy creation puts a null check in every reader and raises the question of two threads building it at once, which is awkward in the very audit that reports such races. A field initializer avoids both. The builder uses only locals and the `EntryPoint` constructor, so the order of the other static fields does not matter. One thing still needs a look: that `EntryPoint`'s constructor does not reach back into this class's statics while the class is still initializing.

The entries are `java.lang.Runnable.run`; `doPost`, `doGet`, `init`, `destroy` and `service` on both `javax.servlet.Servlet` and `javax.servlet.http.HttpServlet`; `IVCCommand.doCommand`; `init`, `configure` and `destroy` on both `com.elrevia.bcl.Plugin` and `PluginBase`, plus `run` on `PluginBase`; `IOptionsPage.getOptions`; and the callbacks of PropertyChangeListener, ActionListener, MouseListener, FocusListener, HyperlinkListener and KeyListener. I list the servlet methods under both the interface and HttpServlet because the lookup probably matches on the declaring type it finds, and a subclass of HttpServlet may never mention the interface directly. Each entry also carries a full signature string with fully qualified parameter types, such as `init(javax.servlet.ServletConfig)`. I still need to confirm that these strings are formatted exactly as the matching code builds method signatures: no spaces after commas, and dotted names rather than slashes. If they differ, every entry silently fails to match.

Separately, the class declares `public override System.Object MemberwiseClone()`. `System.Object.MemberwiseClone` is protected and not virtual, so it cannot be overridden, and the compiler refuses this. I will declare it `public new virtual`. That hides the base member, keeps it public for callers, and lets subclasses override it. The body still calls `ObjectImpl.clone(this)` and then `base.MemberwiseClone()`, so cloning behaves as before. The same fix is going into the other audit, plugin and impl classes that share this pattern. `ValueDomain` gains a `new virtual MemberwiseClone` that returns `Clone()`. The `using com.elrevia.velbero.attribute` directive is no longer needed here, so I will remove it.

I am not adding to the list any entry points a user might configure. If other code replaces `entryPointsDefinitions` later, it now replaces a populated default rather than null. Whether that code appends to the defaults or overwrites them needs checking so that user entries do not wipe out the built-in ones.

Tests should pin down the following. The class compiles and cloning still returns a distinct copy. The default list is non-null when the class is first touched and contains the expected type, method and signature triples, including both servlet variants. A class that implements Runnable and overrides `run()` is recognized as a thread entry point by the sync audit. A plain method with the same name on an unrelated class is not.